When the CSV table logger fails to write a file, for example because another process has it open, the failure is swallowed, but every later attempt to log that same table from another thread blocks forever. The failure should stay silent and local: the next write to that file should go ahead and produce the normal CSV. Writing a single table directly also ignores the configured minimum level, so low-level tables still land on disk. The single-table entry point should respect the level filter in the same way the data-set entry point does.

The DataTable overload of `Write` builds a file name, creates a named `Mutex` from it with backslashes replaced by underscores, calls `WaitOne`, and then opens a `StreamWriter` with overwrite, not append. It writes a header row of column names, a row of column types, and then one row per data row. `DBNull` becomes `<DBNULL>`, a `DateTime` is formatted as yyyyMMddHHmmss, and a value that fails to convert becomes `<CASTERROR>`. `ReleaseMutex` is called only after the `using` block ends normally. Everything sits inside an outer `catch(Exception) {}`.

That placement is the cause of the hang. If the `StreamWriter` constructor throws, say because the file is opened elsewhere with no sharing, the exception skips `ReleaseMutex` and the outer catch swallows it. The calling thread still owns the named mutex. It is never released and never closed while that thread lives, so any other thread that later waits on the same name blocks indefinitely. Nothing reports a problem. The logger just stalls the caller. Each call also creates a new `Mutex` object and never closes it, which leaves handle cleanup to the finalizer.

The fix I want is a try/finally around the work done after `WaitOne`. The finally calls `ReleaseMutex` and then `Close`. I keep `WaitOne` outside that try so we never release a mutex we did not acquire. I am not going to switch to a process-local lock. The name is derived from the file path so that every writer of the file, in any process, shares it, and the existing comment says as much. The outer swallow-all catch stays, because logging must not throw into the caller. The per-value catch that emits `<CASTERROR>` also stays as it is. The CSV format itself does not change. The body only moves one level deeper.

The same pattern exists elsewhere and should be fixed together. The queued file writer that appends lines and rotates files needs the same try/finally with release and close around its loop. Its worker thread should be a background thread so a pending writer does not keep the process alive at exit. Another logger already releases its mutex in a finally but never closes it, so it gets a `Close` too.

Separately, the level filter. The `DataSet` overload returns early when `(int)type < this.MinLevel`, and its comment claims the check happens only there. Anyone calling the `DataTable` overload directly bypasses the filter. I'll put the same early return at the top of the `DataTable` overload, before the mutex is created, and drop the "only here" wording from the comment. The `DataSet` overload's loop body probably calls the `DataTable` overload for each table. If so, the check is evaluated twice for data sets, which is harmless, and I keep the outer one so a filtered data set skips the loop entirely.

The test should pin the deadlock down directly. Open the target CSV exclusively, call `Write` at Error level so the first attempt fails inside the lock, and then dispose the handle. Then run a second `Write` on another thread and require it to finish within a few seconds. Afterwards, read the file and expect exactly the column-name line and the type line, "C" and "System.String". For the pool, a test should read the worker thread through reflection, assert `IsBackground`, and wait until the enqueued line appears followed by a tab and the remaining count of 0. An existing test already checks that a low-level `DataSet` write creates no file. A matching case for a direct `DataTable` write below `MinLevel` would be worth adding.